When a player has "keep login" on and quits on the terms screen without accepting, the next start signs them straight back in with the saved token and never shows the terms again. A kept login should behave like a typed login: if terms are still due, they must appear on startup and be accepted before the player reaches Main.

Right now, TodoCheck has one helper, OnAutoLogin. It instantiates the Login prefab, sets IsPturnLoginState to true and calls OnPturnAutoLogin. Two paths use it. One is the launcher path, which runs after the email and access token are saved to PlayerPrefs. The other is OnLoadLogin's kept-login branch, which runs when LOGIN_PW_SAVE_CHECK is "Y" and a LOGIN_TOKEN exists. Because of that, a kept login is flagged as a launcher login. I expect that flag is what makes Login skip the terms step, so it is probably why the terms never come back. I still need to confirm this against Login.

I'll drop the shared helper and write each call inline. The launcher path keeps IsPturnLoginState = true. The kept-login branch calls OnPturnAutoLogin without the flag, so it follows the typed-login flow and shows the terms where they are due. Adding a parameter to the helper would also work, but there are only two callers and only one of them needs the flag. I'll update the comment in OnLoadLogin to match.

The test should log in with an account that has new terms and reach the terms screen. It should then restart with Start() and expect the terms checkboxes again while the loaded scene is still TodoCheck. After both boxes are ticked, it should reach Main.